The fight tests reach into the game's global state through fields with meaningless names. There are two- and three-letter codes and symbol-like identifiers for the game instance, the game mode, the list of live animations, the player, the camera offsets, the rage gauge, the critical damage bonus and the pending game-over flag. Nobody can tell what a test sets up or checks without hunting through the Win class. I want those shared Win fields to carry descriptive names, so that the fight tests, the save tests and the game code read clearly. Game behaviour must stay exactly as it is.

The static fields on the partial Win class are what every fight test touches. Setup resets them: the Win singleton, the mode, the animation list, the shake timer, the game-over flag and the sleep flag, and it hands back the hero. Yet many of them have names like abf, zw, zo, agb and agc, or glyph-like names such as ࢴ, ࢺ, ࢌࢁ and ࠇࠃ. A reader of CriticalAddsAndShakes sees the damage grow by a percentage of Win.ࢺ and has to guess that this is the critical bonus, which defaults to 50. HudBarsAndRageKey sets Win.ࠇࠃ to 100 and never says that this fills the rage gauge.

I am giving the fields names that match their use. The instance becomes instance, zw becomes gameMode, and zo becomes animations, since it holds the hero, enemies, particles and afterimages. The hero becomes player, agb and agc become cameraX and cameraY, ࠇࠃ becomes rage, ࢺ becomes criticalDamagePercent, and ࢌࢁ becomes gameOverPending. While I am in the declaration block I also name the neighbours whose meaning the code makes plain: the monster and boss stat percentages, the spawn counter, the speed bonus, partnerFavor for the array read in the partner branch with an index offset of 123, scriptPath for the prefix that script loading adds, and mapWidth and mapHeight.

This is a pure rename. I am not wrapping the fields in properties or moving them into a state object. That would be cleaner, but every call site is a plain field read or write, and the tests assign to these fields directly, for example chained assignments like cameraX = cameraY = 0. A rename keeps the runtime exactly the same and keeps the work mechanical. Fields whose purpose I cannot pin down stay as they are for now: agi, adb, aej, aip, acu, ࡿࡦ and ࡻ on Win, and fields such as ࡄ, ࡗ and ࢰ on Plays. I would rather leave an unclear name than give it a wrong one.

Every reference has to move together. That covers the Plays initialisation that scales monster stats by monsterScale, the partner code that derives stats from player and partnerFavor, the script path building, and the save and load path. The SaveTests already check gameMode, mapWidth, animations and player after a load. Setting the player's position and attack power, saving, then loading should still restore them exactly. Other files that use these fields probably need the same edits and I still need to find them all. Any missed reference is a compile error, not a silent change, which is what makes this safe to do by hand.

One edge case is string or reflection use. If any save format or script binding looks up fields by name, a rename would break it quietly. I still need to check that, but the load tests reading mapName, gameMode and mapWidth back give some cover.

No new tests are needed, since behaviour is unchanged. The existing fight tests are the pin. Hit damage must still follow GetAttack2. A critical must add GetNumCent of criticalDamagePercent and set shakeTime to 6. A kill must drop exactly two particles and not drop again when hit a second time. Burn and pickup numbers must be offset by cameraX and cameraY. A full rage gauge must still trigger exception 19 and leave red afterimages that clear out of animations. If all of these pass under the new names, the rename is sound.